Closing the main window while a background news refresh is arriving can hang the application. Closing should always finish promptly, and a refresh that comes in after the window has closed must still never touch the news grid.

Right now SetNews takes locker, checks isClosed, and while still holding the lock calls InvokeIfNeeded to update gridNews on the UI thread. Close takes the same lock, probably on the UI thread. If a refresh thread holds the lock and is waiting for the UI thread, and the UI thread is in Close waiting for the lock, neither side can move on. That is a deadlock, assuming InvokeIfNeeded marshals synchronously, which I still need to check. The lock exists so that no refresh reaches the grid once Close has returned, and that guarantee has to stay.

So I check isClosed outside the lock only as a cheap early exit. Inside the invoked delegate, on the UI thread, I take locker and check isClosed again before setting DataSource and calling RefreshDataSource. The refresh thread then never waits for the UI thread while it holds the lock, and the recheck still blocks late refreshes. A refresh can also hit a window that is already gone, so a test should start RefreshSync on another thread, close the window while that thread is blocked, and assert that closing finishes within a timeout.